The SBE41 CTD driver hardcodes its pressure cutoff (1) and its command-mode polling period (every 3 s). Operators need to tune these per deployment without rebuilding firmware, the same way other mission parameters such as sample periods and bellows speeds are being made configurable.

At the moment the SBE41 code always sends a pressure cutoff of 1. It builds pcutoff from a literal, appends "\r", and stores that among the convenient globals. The command-mode timer also always fires after 500 ms and then every 3000 ms, as the "every 3 sec" comment says. Elsewhere in the project, the ADC and PTH timer periods and the bellows speeds now come from configFile fields. I want the SBE41 to follow the same pattern, so I'll read cpPressureCutoff and SBE41SamplePeriod from configFile. The 500 ms initial delay can stay fixed.

Some things still need a look. configFile has to declare both fields, with defaults that match today's values (1 and 3000 ms), and it has to be loaded before this initialization runs. The other file's comment says the ADC timer starts before the mission config loads, so ordering is a real concern here. ToString formatting of the cutoff (decimal separator, number format) should also be checked against what the SBE41 accepts. A test should confirm the cutoff command text and the timer period both reflect the config values.